The freight package rater and the related rating code are hard to work with because their core types and members have opaque names. The rating interface, the origin address type, the carrier service record and its fields, the exception helper, and the two public methods that return ship weight and rate all read as short, meaningless identifiers. Reviewing or debugging freight rating means constantly cross-referencing what each one is. I want these given clear, descriptive names across the rating code, including in the freight rater, with no change to how rates are calculated or which errors are raised.

Today `FreightPackageRater` implements an interface called `PJ` and exposes its two public operations as `OD()`, which returns a `PackageWeight`, and `Og()`, which returns a `PackageRate`. It holds its origin as `Fz.In` and its carrier service as `Fz.IC`, loaded in the constructor through `IC.rU(siteName, siteServiceCode)`. Errors come from `eW.HV(...)` with a message key. When it builds the `PackageRate`, it copies `bK`, `kq`, `ks` and `IL` off the service record into the carrier abbreviation, service code, description and service level fields. None of these names say what they are, and a comment in `LoadSiteAccount` points readers at "the query in Og", which means nothing without reading the method.

The rating code needs to move to descriptive names as a whole. The interface becomes `IPackageRateCalculator`. The origin type becomes `OriginAddress`, and the service type becomes `CarrierServiceInfo`, with `GetCarrierService` as its lookup. The exception helper becomes `ShipmentHelpers.CreateException`, and the two methods become `GetShipWeight` and `GetRate`. The service fields map as follows: `bK` becomes `CarrierAbbreviation`, `kq` becomes `ServiceCode`, `ks` becomes `ServiceName`, and `IL` becomes `ServiceLevel`. This file needs `using` directives for `WeltaZo.Carriers.Rating.Calculators` and `App.Shipping.Support` so those names resolve.

I'm renaming the types themselves rather than wrapping the old ones in new interfaces or adding aliases. The other raters in the namespace are moving the same way: `Qd` and `Oz` switch to `IPackageRateCalculator`, `Oz` also to `CarrierServiceInfo` and `OriginAddress`, and `WeightCalculator` switches to `IShipWeightCalculator`. Keeping two names alive for each concept would leave readers with the same confusion. The mapping has to stay exact, though. Both `CarrierServiceDescription` and `SiteServiceDescription` read from `ServiceName`, which is the old `ks`, so they must stay identical. `AccountIdentifier.CarrierAbbreviation` and the `@ByDefaultAccountCarrier` parameter both read from `CarrierAbbreviation`.

The behaviour must not move. `GetRate` still throws the not-found exception with "Freight Package Rate" when the reader returns no row. `LoadSiteAccount` still returns early and leaves the caller's freight company and discount in place when no account row is found. Ship weight on the returned rate is still set to `TotalWeight`, not `TotalShipWeight`. In the constructor, the freight-class check calls the exception helper without throwing, exactly as the old `eW.HV` call did. I'm keeping this pass to a rename, but that discarded result deserves a separate look.

Anything that called `OD()` or `Og()` through the old interface, or read `bK`, `kq`, `ks` or `IL`, probably needs updating in the same pass. That includes code that builds a `FreightPackageRater` with an origin address, since the constructor parameter type changes. The compiler will catch most of it, but I'll search for remaining uses of the old members, including in comments like the one I'm fixing here.

A test should pin the mapping rather than the names. Given a known site and service code, `GetRate` should return a rate whose carrier abbreviation, service code, both description fields and service level match the service record. It should also check that `IsFreightRate` is true and that ship weight equals actual weight. A second test should confirm the not-found exception is still raised when no rate row exists. A third should check that the constructor still accepts an empty freight class without throwing, so this rename doesn't quietly change that behaviour.